The About panel's two buttons, "检查更新" (check for updates) and "恢复默认" (restore defaults), are still called simpleButton1 and simpleButton2 in code, and so are their click handlers. Anyone reading the panel, or a test that drives it, has to remember which number does what. I'd like the fields and handlers to be named for what they do, with no change in behaviour. Same layout, same text, and the same update and restore actions and messages. It's a small rename, but this panel is tested through its handler names, so clear names matter.

UcAbout declares two DevExpress SimpleButton fields, simpleButton1 and simpleButton2, next to the descriptively named labels lbl_update, lbl_resname and lbl_Msg. simpleButton1 sits at (179, 144) with the text "检查更新" and wires Click to simpleButton1_Click, which runs the update check. simpleButton2 sits at (38, 144) with "恢复默认" and wires Click to simpleButton2_Click, which runs the restore. Nothing is broken. The names just say nothing about what the buttons do, and they don't match the naming style of the labels beside them.

I'll rename the fields to btn_checkUpdate and btn_restore, which follows the existing lbl_ prefix style, and rename the handlers to btn_checkUpdate_Click and btn_restore_Click. I could rename only the fields and keep the old handler names, since the compiler doesn't care. But a handler called simpleButton1_Click attached to btn_checkUpdate would be more confusing than what we have now. Field and handler should be renamed together.

The rename runs through the hand-maintained InitializeComponent in the same file. I have to update the field declarations, the constructions, the designer section comments, the Location, Size, TabIndex and Text assignments, the Click wiring, and the two Controls.Add calls. The Controls.Add order stays the same, restore button first and then check-update, and so do every location, size, tab index and caption. Layout and tab order are unchanged. The bodies of the two handlers don't change, only their names.

One detail I'm choosing to leave alone is the Name property. It is a runtime string and is still set to "simpleButton1" and "simpleButton2". Changing it isn't needed to make the code readable. If anything in the project looks controls up by Name, such as Controls.Find, localisation resources or saved settings, those strings keep matching. Whether anything actually does that still needs a look before anyone changes the strings too.

Tests are where the rename can break things quietly. The existing tests drive the control through Ui.Click(about, "simpleButton1_Click") and Ui.Click(about, "simpleButton2_Click"). They pass the handler name as a string, so it is probably resolved by reflection. The compiler will not catch these after the rename, and they would fail at run time. All three calls have to change to the new handler names in the same change. I should also search the rest of the project for any other string or reflective reference to the old handler or field names.

The tests should keep pinning the behaviour exactly as it is now. With no updater present, clicking check-update should produce "升级程序不存在！". Clicking restore should delete the library file and report "恢复成功！". A second restore click should say nothing at all, because Ui.Said is empty after the clear. If these assertions still pass under the new handler names, that shows the rename only changed names. It also shows each button is still wired to the same action as before.